Vertex numbering in the wireframe and polygon client classes should be 1-based. Today a triangle in a GTXWireframeObject names its corners with 0-based vertex numbers, and GetVertexX/Y/Z, GTXPolygon.GetXVertices and GTXPolygonSystem.GetPolygon all take 0-based indices. They should all count from 1, so that code written against these classes uses the same numbering as the rest of the API and as the data it exchanges. Invalid numbers, including 0, must still raise GTXError and add nothing. The tests should describe the new convention.

GTXWireframeObject.AddTriangle currently takes three 0-based vertex numbers. For an object with two vertices it rejects -1 and rejects 2, naming the bad index in the GTXError message. GetVertexX/Y/Z are 0-based too, so the fourth tetrahedron vertex is read at index 3. On the polygon side, GetPolygon and GetXVertices are 0-based. I am moving vertex numbers and polygon numbers to start at 1 so callers do not have to shift by one at the boundary.

The scope needs care. Only vertex numbers and polygon numbers change. Triangle lookup stays 0-based: the second triangle of the first object is still read with GetTrianglePt1(1), and it should now return 2, 3, 4. GetWireframe and GetWireframeObject also keep 0-based indices, which is why the second object is still fetched with GetWireframeObject(1) and the empty-collection checks in FaultTests still use 0. Moving everything to 1-based at once would be more uniform, but it would also rewrite triangle and object access, and that is more than this task asks for. The implementation probably only needs to shift the index checks and lookups for vertices and polygons, but I still need to check every bounds check and stored triangle corner.

For the edge cases, an object with two vertices must now accept 1 and 2, reject 0, and reject 3 with a message naming 3. A failed AddTriangle must leave the triangle count at 0. The tests should be rewritten to use the 1-based numbers. The tetrahedron triangles become (1,2,3), (2,3,4) and (1,3,4), and the top vertex is read at 4. In PolygonTests, polygons are accessed at 1 and 2, with vertex reads shifted by one. In FaultTests, an empty polygon must throw for index 1, since 0 would now fail for a different reason.